Two spots in the pos_interface code read oddly, and I'd like them tidied with no change in behaviour. One is a fully qualified Thread.Sleep in the service-status wait loop. The other is the delimiter array in the parser, where leading-zero literals like (char)01 look like octal to readers used to C.

The wait loop polls serviceController.Status against newStatus. Each pass sleeps 500 ms, calls Refresh, and prints a dot, stopping after 60 tries. The sleep is written as System.Threading.Thread.Sleep. If the file already imports System.Threading, the short name Thread.Sleep works the same. I still need to check that using directive, and that no other type called Thread in scope makes the short name ambiguous. In the parser, the delimiter array mixes (char)01, (char)02 and (char)3. C# has no octal literals, so 01 and 1 are the same value, but the uneven style invites misreading.

Writing them all as (char)1, (char)2 and (char)3 keeps the same three delimiters alongside '|'. I'm not switching to '\u0001'-style escapes so the line stays close to its current form. A test should check that the parser still splits on pipe and on the characters with codes 1, 2 and 3, and that the status wait keeps the same loop limit.